When an axis input is given as an integer reference and not as a point, the offset point still picks up a stale or partial point from failed conversion attempts. An integer-only input should leave the offset point unset, so that a reference index is not mistaken for a geometric offset.

Right now the condition chains ToPoint3d_Primary, ToPoint3d_Secondary and ToInt32 with short-circuiting, then assigns offsetPt = converted without checking which conversion succeeded. If both point conversions fail and only the integer one succeeds, offsetPt takes whatever converted held before. The comment calls that "the converted value left from earlier", which could be a default or a value a failed conversion partly wrote. That value then gets treated as a real offset even though the user meant an index in reference.

I'll store the point-conversion outcome in an isPoint flag. I'll keep the point-first order so a value readable as both is still taken as a point. The early return stays when nothing converts, and offsetPt is assigned only when isPoint is true, so it stays Unset in the integer case. I'm assuming it starts as Unset; that needs a look where it is declared. A test should give an integer-only axis and check that offsetPt is Unset while reference is set. It should also check that a point input still sets offsetPt.